The printer-resolution lookup no longer builds. It refers to LOGPIXELSX and LOGPIXELSY as loose members of the Win32Print helper, and the helper no longer offers them that way. It should compile against how the helper now exposes its GetDeviceCaps indices, with the same resolution query.

This block calls GetDeviceCaps on pHdc. When dmOrientation is true it passes Win32Print.LOGPIXELSX, otherwise Win32Print.LOGPIXELSY, stores the result in resolution and sets retRes to true. The Win32Print helper now groups its GetDeviceCaps indices in a DeviceCapsCommands enum, and the loose constants these calls use are probably gone. That is why this file fails to build. The GetDeviceCaps wrapper still takes an int index, so I pass the enum members with an (int) cast. I leave the wrapper's signature alone because other callers may depend on it, and that needs a look before anyone touches it.

I keep the orientation branch exactly as it is and only fix the references. Changing how orientation is handled would be a separate question. Other places that still use the old constants need a project-wide search. A useful check is that the enum values equal the GDI indices the old constants held, so the resolution returned for each orientation stays the same.